Badge images extracted for X come out with the wrong colours. The badge archive holds CLIM-style BCLIM textures, and their pixel format sits at a different place in the footer than it does in FLIM files. We read it from the wrong byte and decode the badges as something other than RGBA8. Both footer variants should be read correctly, so the badge PNGs keep their true colours. A test should catch any regression.

The BCLIM header reader finds the FLIM/CLIM magic 0x28 bytes from the end and the imag block 0x14 bytes from the end. It takes width and height from imag+8 and imag+10, and always takes the format byte from imag+14. That is correct for FLIM. A CLIM footer stores the format as a 32-bit field at imag+0x0C, so imag+14 is probably one of its zero upper bytes. The X badges come out decoded as the wrong format and lose their colour. The fix is to choose the offset from the magic: 12 for CLIM, 14 for FLIM. I could add a heuristic that falls back when the byte looks implausible, but the magic already tells us the layout, so branching on it is exact.

The test helper Synth.Bclim currently writes "CLIM" but puts the format at the FLIM offset, which only worked with the old reader. It needs a clim flag that writes either footer correctly and defaults to FLIM, so other callers keep FLIM footers that the reader already handles. The X test should build its badges with clim set. It should then decode the first pixel of badge 3 from the written PNG and expect 60, 100, 200, 255. The pixel helper assumes the PNG has the IHDR, a single IDAT chunk, and a filter byte before each row, and it skips that filter byte.